Several names that other parts of the system use for family kinds, categories and placement ways do not match any member of the family enums in this namespace. Function-style names that stand for an existing family kind (a "make wall" or "create floor" style name for a wall or floor) have no match. Some kinds that only exist under their function name have no value at all. The "no category" name has no match either, and several placement ways are missing. Every such name should resolve to the right member, while the existing numeric values stay the same.

Today the family-kind enum (Ruimte = 19, Oppervlak = 20, End = 21) only knows its own Dutch names. The placement-way enum already uses a pattern: a block of aliases (WandGehost = WallBased, Lijnvormig = LineBased and so on) followed by "the ways only they name" with fresh numbers up to enkelLagen = 23. Probably these enums are looked up by name from text, so any name without a member fails. I follow the same pattern everywhere. Function names that mean an existing kind become aliases, such as MaakWand and CreateWall = Wand, isgFamAlgemeenVloer = Vloer, and Generiek and CreateGenericModel = Algemeen. Names with no existing counterpart get new values starting at 22, with AlgemeenHelling = 22 and the rest following on implicitly. DhCategoryBenamingen gets DhCatNone = None. The placement-way enum gets Indirecte_heterogeen = 24 through OP_het_Dak = 28. Aliases fit better than a separate name-mapping table because they keep one source of truth, and the sibling enums (Dimensie, ConfigMap) are growing the same way.

The main edge case is End = 21. The new family kinds sit after it, so any code that treats End as an upper bound (loops, range checks, array sizes) will leave them out. I still need to look for such uses. Aliases share a numeric value, so ToString on such a value may return the alias rather than the original name. Any code that turns these values back into names needs a check. Switches stay valid because aliases do not add new case values.

A test should pin down that each existing member keeps its number. It should check that each alias parses to its target (MaakWand → Wand, DhCatNone → None), and that the new members have distinct values from 22 upward and 24–28.